When someone taps a ranking entry to view another team's profile and the server reply carries no team detail, the profile request gets sent again and again, possibly without end. The request should run once. With no team detail, no profile should open, and the client should not loop or flood the server.

Right now ProcessOtherTeamInfo reads teamDetail from the response. When it is present, the method maps it into _otherTeamInfo. Then it calls ShowPopupProfile no matter what happened. The doc comment says that when teamDetail is missing, _otherTeamInfo stays null and that ShowPopupProfile call sends the request again. So a reply with no team detail makes ShowPopupProfile fire another request. If the server keeps answering without detail, this probably loops forever.

The fix is to call ShowPopupProfile only inside the branch where teamDetail is not null. That way it always runs with _otherTeamInfo filled in and never turns back into a fetch from this path. I could add a retry counter instead, but that still hammers the server for a reply that will not change. When detail is missing, nothing is shown. It may be worth a later look to tell the user with a message or log. I should also check that ShowPopupProfile's null path, the one that sends the request, is still reached from the user's tap. I should update the doc comment to match. A test should check that a reply without teamDetail causes no second request and opens no popup, and that a reply with detail opens the popup once.